When an imported bank shares its clearing number (bcnummer) with another bank that is already in the bank master, the import updates or deletes the wrong record. Banks with the same clearing number must be told apart by their SWIFT code. Each import row should then change only its own bank, and every delete should remove only the intended bank.

In the update loop, the existing sal_bankenstamm row is found with a criteria on bcnummer only. When two banks share a clearing number, for example a main office and a branch, FindObject returns whichever row matches first, so the import can overwrite the wrong bank. The delete loop also looks banks up by bcnummer, even though each model carries its Id, so a delete can hit a sibling row. The fix for updates is to match on bcnummer AND Swift. For deletes, the row should be fetched with GetObjectByKey using m.Id, which is exact and needs no composite criteria. One edge case still needs a look: rows whose Swift is empty or null may no longer match, because "Swift = ?" with null probably behaves differently.

The test seeds a second bank, key_bank 3, with bcnummer "230" and Swift "UBSWCHZH12A", next to an existing one with Bank_Institut "Alt". It imports a row with the same clearing number and SWIFT code and the name "Neu". After UpdateOrInsert, bank 3 must read "Neu", bank 1 must still read "Alt", and the result of Data() must hold exactly one row, with key_bank 3.